The client can throw a null reference in two places in UserInfo. One is the periodic check that decides whether castle battle play points should be recharged. The other is the handler for the attendance-event popup reply. Both assume TopInfoUI or MainLobbyUI is alive, which may not hold during scene transitions or in scenes without those UIs. The castle-lobby recharge check and the attendance reply handling should keep working and not crash when either UI is missing.

In the recharge check, the condition is a chain of ORs. It first compares Application.loadedLevelName to "castle_lobby", then reads TopInfoUI.Instance._state against several castle states, ending with kGoblinCasltleEnemyInfoUI (spelled that way). If we're not in castle_lobby and TopInfoUI.Instance is null, evaluation reaches the _state dereference and throws. That probably happens while loading or in scenes that don't build the top bar. I'll keep the castle_lobby test as the first short-circuit branch and wrap all the _state comparisons in a group guarded by TopInfoUI.Instance != null. That way a missing TopInfoUI simply means "not in a castle UI state" rather than an exception. The alternative of bailing out early would wrongly skip the castle_lobby case. The attend-event reply handler hides MainLobbyUI.Instance.attend_new_sign on every non-null reply before checking the result. When the reply lands outside the lobby, that dereference throws and the rest of the handler never runs.

For the attendance handler, I'll guard only the SetActive call with a null check. The result handling that follows must still run, so I won't return early. isWaitAttendEventRecv is already cleared before this point, which stays as is. Other MainLobbyUI uses further down the handler probably deserve a look too. Tests should cover a few cases. One is the recharge check with TopInfoUI absent, both in castle_lobby (recharge still evaluated) and elsewhere (no throw). Another is an attend reply received with no MainLobbyUI still processing the result.